When the sticker shop is fetched, only its product data is saved. The order the shop lists its products in and the newest product version are never kept. Because of that, the sticker window cannot lay the products out in the shop's order, and it cannot tell the user that something new has arrived. Both should be kept alongside the sticker info each time the shop is fetched.

Today the success callback of the shop fetch stores the whole array under SettingKeys.StickerInfo as relaxed JSON and does nothing more. Settings for the product order and the last version probably exist, since DataManager is read by the sticker panel, but nothing writes them here, so the panel has no order and no version to compare against. The shop array already carries what is needed. It lists products in display order, and each product has an id and a version. While handling the same response, I'll walk the array once and collect the product ids into a JsonArray, in array order. I'll also keep the highest version seen, starting from 0. The ids go under StickerOrder and the highest version under StickerLastVersion as a string, using the CommonUtil helpers with the existing product-id and version keys.

I should check that the readers, GetStickerOrder and GetStickerLastVersion, parse these formats. A test with a small server response should pin down three things. The order must follow the server's listing and not be sorted, such as "12" before "11". The stored version must be the maximum, not the last one seen. The product data must still be kept.